The porter messaging and job code is hard to read because its local variables have cryptic names like m, tkt, q and lastresponse. Some methods also store a result in a temporary and then return it after several blank lines. Anyone checking how tickets are built, how message counts and last replies are found, or how a ticket's messages are deleted has to decode these names first. Please make these methods read clearly, with descriptive names and no needless temporaries. Nothing they do should change: same tickets, counts, last messages, save results and deletions.

The ticket-building routine loads all PorterMessage items once into a local called m. It orders them by Id, groups them by ticketGuid and takes the first of each group, so the earliest message becomes the ticket's info text. For each group it builds a TicketObject called tkt, fills in the task number and description when a job is found, counts the messages in the ticket, and takes the last non-device message, ordered by Id, as LastMessage. That last step uses a local called lastresponse, but it holds an ordered sequence of replies, not one response, so the name misleads. The chat routine filters messages for one ticket into another m. The close routine puts the same kind of query into q before passing it to DeleteItems.

Nothing here is broken. The cost is readability: m means "all messages" in one method and "this ticket's messages" in another, and you have to read the query to know which. I am renaming by meaning. The full snapshot becomes messages, the built object becomes ticket, the ordered non-device sequence becomes replies, and the per-ticket filtered query becomes ticketMessages in both the chat and the close routine. That shared name makes it clear they hold the same kind of thing.

Two methods keep a result in ret only to return it after a run of blank lines: the one returning active jobs (IsActive, not Rejected, not droppedTask) and the one saving a new message, where success means SaveItem returned more than zero. I am returning those expressions directly. The comments that explain each condition stay on the return line, because they carry the reasoning. I thought about going further, for example dropping the replies != null check (Where does not return null) or the stray brace block around it. I decided against it so this pass stays purely about names and temporaries, with no change that could alter behaviour.

The main risk is changing semantics by accident. The renames must not alter how many times each query is enumerated. The comment says the snapshot is loaded once and queried repeatedly, and both the grouping and the per-ticket Where calls must keep running against that same local. The ticketMessages query in the close routine is still lazy and is handed to DeleteItems exactly as before. The chat routine's foreach must still iterate the filtered sequence. The ret that collects tickets and the ret list in the chat routine are real accumulators, so they keep their names.

The same treatment probably belongs in neighbouring classes. In the synchronisation helper, _pageTimer really watches for stale calls, the modified-job list has an unclear name, and the delegate's parameter is just e. In the data manager's config check, retVal actually means data is missing, and an awaited value goes through a temporary for no reason. The location lookup uses ls and locations where the visible and full sets should be told apart. I will rename those consistently and check that no other code refers to the renamed private members.

Tests should pin down behaviour, not names. Given several messages across two tickets, each ticket's info text should come from the lowest-Id message. NumberOfMessages should equal that ticket's message count. LastMessage should be the highest-Id message not sent from the device, or stay unset when every message came from the device. Sending a message should return true only when the save count is positive. Closing a ticket should delete exactly that ticket's messages. The active-jobs query should exclude rejected, dropped and inactive jobs.